Setting attributes on status items by predicate misses items. Whether an item is offered to the predicate depends on its Id instead of its position. Items whose Ids do not run 0..Count-1 are skipped, and the predicate can receive null. Every item in the list should be considered.

Right now SetStatusItemAttributes and its single-attribute sibling loop i from 0 to Get().Count and call GetItem(i). The existing comment says GetItem takes an Id, not a position. So the loop only reaches items whose Ids happen to be 0..Count-1. An item with any other Id is never tested. For a missing Id the predicate gets null, which probably crashes predicates that dereference their argument. It could also pass null on to ControlHelper.SetObjectAttributes.

I can index the list directly with Get()[i]. Then the loop walks positions, every item is offered exactly once, and no null appears unless the list itself holds one. I'll change both methods the same way and update the comment. A test should build a list with non-contiguous or non-zero-based Ids and confirm that each matching item gets the attribute. It should also confirm the predicate never sees null.